Several UI test classes each carry their own private copy of the same helpers. One starts the main window, runs a body on the UI thread and disposes the window afterwards. Another reads the current document record. A third pumps messages until a condition holds. These copies can drift apart. Each test class should share one definition of these helpers so that every test behaves the same way.

In this editor test class, WithEditor opens its own Ui.Run block. Inside it calls Ui.Start, runs the body with the current record's editor, and disposes the form in a finally. A private Current method reads the "currentRecord" field through Ui.Field. Another test class has a near-identical private WithForm, a private Current and a PumpUntil. A third class has its own Current. These are three copies of one idea. I'm moving WithForm, Current and PumpUntil into the shared Ui helper as public statics, next to Run, Start, Pump and Field. PumpUntil can then call Pump directly. I prefer that to a common base class because the tests already call Ui statically everywhere.

Here, WithEditor becomes a one-liner over Ui.WithForm, passing Ui.Current(form).Editor. Tests that read rec via Current switch to Ui.Current. The form must still be disposed when the body throws, and the shared WithForm keeps that finally. One class still calls a local WithForm, and I need to check whether that is its own settings-aware wrapper or a leftover that clashes. No behaviour should change. The existing tests, unchanged apart from their call sites, are the check that nothing is lost.